The grading code for question 155072 hides its slide checks behind meaningless names. The nested helper class is called `bv`, and its methods are `ajn` through `akb` in this file, continuing in a second file. The scoring routine assigns these to `getPrs` one after another, so nobody can tell which slide, shape or animation property a score point examines without opening each method. Give the class and every check method names that state the slide and what is checked, and update the callers and doc comments to match. Grading behaviour must stay exactly the same.

Today `question_155072` holds a private sealed partial class `bv`, split across at least two files. Each method takes a `ref PresentationDocument` and returns a `JObject` of properties. Examples are the node type or duration of the title animation on slide index 4, and the x offset of the left or right text box on slide index 5. The scoring routine creates `bvx = new bv()` and points the `GetPrs.GetPropertiesDelegate` at `bvx.ajn`, `bvx.ajo` and so on before each `ScorePoint`. The doc comments already describe the methods well, but they refer to one another by the same opaque names ("same lookup as ajo", "unlike ajq", "the right-side test in aka"). Following the cross-references means jumping around blindly.

I plan to rename the class to `SlideChecks` and give each method a name of the form `CheckSlide<N><Target><Property>`. Examples are `CheckSlide4TitleStart`, `CheckSlide4TitleDuration`, `CheckSlide5LeftSubtitle` and `CheckSlide5RightContent`. N is the zero-based slide index that the methods pass to `GetPrs`, and the summaries say that index 4 is the fifth slide. The name then matches the argument in the code, not the Chinese "第五页". I keep this convention the same in both partial files, so `CheckSlide5RightEffect` and `CheckSlide6Content` in the other file line up with it.

One option would be to name the methods after their score point labels, since each call site builds a `ScorePoint` with an id such as "4.16" or "4.22". I don't choose that because the labels are not unique. Two consecutive catch blocks both report "评分点7.10" and two report "评分点4.19". Slide-plus-property names don't depend on that numbering. They also don't need to change if the points are renumbered. Where a method's purpose comes mainly from what its caller compares, I name it after that, as with `CheckSlide4TitleDelay` for the point whose comment mentions the 0.5 s delay. Whether the key that method reads fits that check is a separate question, and I am leaving the method body alone.

Several things must change together. Every `partial class bv` declaration has to become `SlideChecks` in the same step. Otherwise the compiler sees two unrelated classes, and methods vanish from the type the caller creates. The caller's `bv bvx = new bv()` and every `getPrs = bvx.xxx` assignment need updating. The signatures stay untouched, so each method still fits `GetPrs.GetPropertiesDelegate`. The doc and inline comments that mention old names (ajo, ajq, aju, aka, ajw, ajx, akc, akg) get the new names, so the cross-references stay true. I also need to search the project for any other use of these names, such as string-based lookups or other partial files. I expect there are none, but that still needs a look.

No logic should move. The 4000000 EMU thresholds, the fallback searches over animations 2 to 4, the "plus" collapse in the shape check and the rules about absent versus false keys all stay as they are. Any quirks I notice in those bodies belong in a separate change, not mixed into a rename.

For verification, the project must build, which proves that every partial declaration and delegate assignment was renamed consistently. A regression test should grade a fixed set of user and answer documents before and after the rename. It should confirm that every score point id, every awarded score and every `wrongInfo` message come out identical. That shows the rename touched only names.